When saving the SQL Server connection settings to the registry fails, the shared settings object keeps the edited values. The view then believes nothing has changed and the Save button stays disabled, so the user cannot retry. After a failed save, the settings should return to their previous values and Save should remain available.

Right now SaveChanges writes selectedSqlRoleString, SqlServername, SqlUsername and the other edited fields into the shared sqlServerSettings object before it tries to persist them. When persisting throws, the catch block only logs via s_log.CriticalError and reports the failure. The shared object now matches the edited fields, so the can-execute check probably sees no difference and disables Save. The comment describes this as intended, but it leaves the user stuck.

I'll capture Role, Servername, Username, Password and ConnectionString before assigning anything, and put them back in the catch. Then I'll call SaveChangesCommand.RaiseCanExecuteChanged so the button state is re-evaluated. That way the edits the user typed stay in the view-model fields and can be retried. Building a copy of the settings object and swapping it in only on success would be cleaner, but the code writes to the shared instance in place, and other code may hold references to it. I still need to check whether any of those setters raise change notifications that react to the temporary values. The comment also needs to say that the old values are restored on failure.

A test should make the save throw and then check two things: all five properties equal their old values, and SaveChangesCommand can execute again.